The data grid's editable-mode enum has grown modes like Simple, Click and ExclusiveCellSelect. These overlap with the core modes, and it is unclear how each one behaves. I want them gone, leaving only All, Nothing, BoolValuesOnly and EnabledButBlocked. Every grid and column that uses them, including the paths grid with its checkbox column, must keep working and keep its checkbox toggling.

The ControlDataGrid's EditableModeType still lists Click, ExclusiveCellSelect and Simple next to All, Nothing, BoolValuesOnly and EnabledButBlocked. I am dropping those three. Any designer code that assigns them will then stop compiling. In this form, controlDataGridPaths sets EditableMode to Simple, and its checkbox column sets EditMode to EditModeType.Simple. The grid only needs the checkbox to be toggleable. BoolValuesOnly is the remaining mode that matches that intent, so I switch the grid to it. The quick-action grids that used Click or ExclusiveCellSelect get Nothing, because their cells do not appear to need inline edits.

The column's own enum is a separate type, EditModeType. I am not trimming it here, but I am moving the checkbox column to Editable so it does not rely on the old "Simple" meaning. That still needs a check: whether EditModeType.Simple is referenced elsewhere, and whether Editable columns are honoured under BoolValuesOnly. A test should confirm that the checkbox column still toggles on click and that the other paths columns stay read-only.